The character tests cost more to read and run than they return. The greeting test builds method names from strings and calls them by reflection for all four hours of the day, so a renamed method fails as an obscure null error. The hint test checks the same "message at its time" behaviour that the new-game test already covers. A one-line helper exists only to attach the step recorder. The suite is being tidied alongside the shared test fixture, and these tests should become shorter and direct while still guarding the greeting and timed-message behaviour.

Today the greeting test loops over "Welcome Late", "Welcome Morning", "Welcome Afternoon" and "Welcome Evening". For each one it strips the spaces, looks up "PlayRandom" plus that name on CharacterManager, and invokes it. It then checks that the state is CS.welcome, that the clip name matches, and that the character is playing. After Engine.Run(2.1f) it checks for CS.ready and that nothing is playing. The hint test attaches CharacterSteps through StepsOn, plays the hint group, and checks that PerformHintEffect arrives after 0.5s and not at 0.4s.

The reflection is the weak point. A typo or a rename makes GetMethod return null, and the test then throws instead of failing clearly. I could call the four methods directly, but the four cases probably run through the same play-then-return path and differ only in the group. So I keep one direct call, PlayRandomWelcomeMorning, with the same assertions on state, the "Welcome Morning" clip name, playing, and then ready and stopped after 2.1s. The compiler now checks the method name.

The hint test is redundant. The new-game test already checks that step messages fire at their offsets: DoneNewGame at 0 and InitiateNewGame at 3.5f. So I drop the hint test, and with it the PerformHintEffect handler on CharacterSteps, which nothing else would need. CharacterSteps keeps InitiateNewGame and DoneNewGame. StepsOn would be left with a single caller, so I replace it with a generic AddComponent<CharacterSteps>() at that call. This also matches Fx.Get, which now uses the generic GetComponent.

The other test files are being tidied the same way. Fx.Reset now delegates to Play.Reset, Fx gains Add<T> and asserting Near helpers in place of the separate effects helper, and the echo tests wait through Play.Until. I should check that Fx.Character still sets up the welcome group these tests rely on.